Under Mono, closing the app can hang or overflow the stack. Each form's closing handler calls Application.Exit, and Exit closes every open form, so the handlers fire again and call Exit again. Shutting down should end the program cleanly, with exit still starting from any form.

Right now frmAgree's FormClosing handler, Form1_Unload, calls Application.Exit unconditionally. The other forms do the same: frmDownload2, frmServer, frmMain and frmConnect1. When a user closes any one of them, Exit runs and asks every open form to close. That raises FormClosing on each form, and each handler calls Exit again. On .NET this re-entry seems tolerated, but Mono's Exit evidently recurses. The handler should skip the call when the close was caused by Exit itself, which FormClosingEventArgs reports as CloseReason.ApplicationExitCall. Any other reason, such as the user closing the window, still ends the application.

In this file I can change the parameter type to FormClosingEventArgs, because the handler is wired to FormClosing. In the other forms I cast e with CType and keep their signatures, so each edit stays minimal. Every form needs the same guard, since one unguarded handler would bring the recursion back. It is worth checking for other forms with the same pattern. A test should close one form by hand on Mono and confirm the process exits once, without recursion or a hang.